The main form's source file imports a long list of namespaces it never uses, such as OblaLio.Analytics, the OblaLio.Api.V232 family, OblaLio.Graphics, OblaLio.Ledger and OblaLio.Annotation. These imports clutter the file, suggest dependencies that do not exist, and make real coupling harder to see. The file should import only what it actually uses, and it should still build and behave exactly as before, including copying journal text to the clipboard.

The main form opens with a wide block of using directives. Many of them cover areas like Analytics, Melmedex, Configuration, Editor, Notifications, the OblaLio.Api.V232 sub-namespaces, Interop, Internal.GpcApi, AmiCommon and the Annotation namespaces. I plan to keep only the directives the form relies on: AddInLibrary, Api, Collections, Drawing, UICommands, UserInterface, the System ones, and the aliases for UnhandledExceptionEventArgs, Environment, JournalManager and Point. This is part of a wider cleanup across several sibling files that are trimming their imports in the same way.

One reference needs care. The clipboard copy calls JournalClipboard.SetText. With no plain OblaLio.Journal import here, that simple name probably resolved through one of the directives I am dropping. Adding a plain using OblaLio.Journal could clash with types of the same name elsewhere, which is likely why the file only aliases JournalManager. So I will fully qualify the call as OblaLio.Journal.JournalClipboard.SetText and leave the surrounding try/catch that ignores clipboard failures untouched.

After this, I need a full build to confirm that no other type in the file depended on a removed namespace, including extension methods, which show up as missing members. Behaviour should be unchanged. A test or manual check should confirm that copying journal text still puts the built string on the clipboard and that a failure there still does not interrupt the user.